The player ship code, and the game code around it, is full of bare numbers used as indexes into the sound, texture and bullet tables. Examples are the chopper loop sound slot, the explosion texture used for particles, the enormous-explosion effect, the bullet-type threshold that separates missiles from bombs, and the bullet owner value. Nobody can tell what these numbers mean without cross-referencing load order, and a reordered table silently breaks them. The code should refer to these assets and kinds by meaningful names so it reads clearly. Behaviour stays exactly the same.

Right now the ship code reaches into shared tables with raw integers. SetThrust adjusts the PlaybackRate of soundPlayer[5], and that is evidently the chopper loop. The damage-smoke and big-explosion particles are created with texture 78. The death sequence calls StartEffect(7). Fire treats any bullettype below 5 as a missile that consumes Missiles[CurrentMissile], and it stamps Owner = 1 on the bullet. Each number is only meaningful if you know the load order elsewhere in the game class. The same pattern is being cleaned up across the AI, pickup and menu code, where SoundNames, TextureNames, kAI_*, kBullet* and AvatarSoundNames identifiers replace literals. The ship code should follow suit.

I'll use the existing enum members and constants rather than inventing local ones. The sound and texture indexes become casts of BlueSkiesGame.SoundNames and TextureNames members, because soundPlayer, CreateParticle and StartEffect take ints. The missile/bomb threshold becomes kBulletBomb1. The owner tag becomes BULLET_YOURS. A separate file-local set of constants is tempting, but it would duplicate the mapping and drift from the enums that other files now rely on. The real risk is picking a name whose value differs from the literal. So I need to check that kSound_ChopperLoop is 5, kTexture_Explosion is 78 and kSound_ExplosionEnormous is 7. I also need to check that kBulletBomb1 is 5 and BULLET_YOURS is 1. The comparison must stay a strict less-than, so bomb types still bypass the missile count.

No logic changes, so the test is that behaviour is identical. Thrust should still retune the chopper loop. Explosions should still use the same sprite and sound. Player missiles should still decrement the missile count while bombs keep their own path. Collision code keyed on owner should still treat these bullets as the player's. A quick assertion of the enum and constant values against the old literals would pin this down.